When query-string values are rebuilt into a URL, for example for paging links, non-ASCII text such as Chinese search terms comes out garbled on the next request. The rebuilt values need to round-trip the way the site's requests are decoded, so that filters and searches survive navigation.

The code walks the parameter names of HttpContext.Current.Request.QueryString and builds strResult. The first pair is joined with "=", and later ones get a leading "&". Each value goes through HttpUtility.UrlEncode with no encoding argument, and that overload encodes as UTF-8. The app probably decodes requests with the system's default code page, likely a GB-style encoding given how the garbling looks. If so, a value that was decoded under that code page and then re-encoded as UTF-8 gets misread on the next request, and any non-ASCII characters come back corrupted.

The smallest fix is to pass Encoding.Default to both UrlEncode calls, the first-parameter branch and the append branch, so the two stay consistent. That also means checking that System.Text is imported. Changing the request encoding in configuration is the other option, but it could affect every page. This approach ties the output to the server's code page, which is a trade-off worth noting. A test should rebuild a query containing Chinese characters, follow the link, and check that the value reads back identically. ASCII-only values should stay unchanged.